The option screen's scenario clear effect only triggers for quest types declared past Max in the QuestType enum, which duplicate the meaning of Main and Event. A cleared main-story quest passed in as Main records no cleared scenario, so the scenario-skip logic never runs. The option screen should react to the regular Main and Event quest types, and the duplicate members should go.

In QuestType, STORY and EVENT sit after Max = 7 with no explicit values, so they get values above Max. They also overlap with the existing Main and Event members. SeqOption.SetQuestClearEffect only reads MapTransition.UpdateData() and stores storyID into _clearedScenario when the type is STORY. ShowSelectedQuest only calls GameSection.StayEvent when the type is STORY. Anything that passes Main therefore falls through. I could map Main onto STORY, but that keeps two names for one concept and leaves values outside the enum's range. So I'll remove STORY and EVENT, and switch the comparisons to Main and Event. The Event branch stays empty. Other references to STORY or EVENT across the project probably exist and still need a look, because they will stop compiling.

The test in OptionTests needs updating to match. The main flow now uses Main. It should still show that SetQuestClearEffect records the Event scenario from StoryID, and that ShowSelectedQuest stays, sets _skipScenario and clears _clearedScenario. The follow-up check that _clearedScenario remains None should now also cover a non-story type, Free, which has no branch in SetQuestClearEffect. ClearStaticValues must still reset both statics to None.